The D300 software inventory still treats the instrument's control software as "Freedom EVOware" and looks it up under a Freedom platform. The D300's package is "D300e Control", and the inventory message should report that package so the reported software matches what is actually installed.

Today the D300 sender's Send method asks _softwareFinder for PlatformType.Freedom. The Freedom member still exists in the platform enum, so the D300 is matched against the wrong product. The test seeds a fake uninstall entry named "Freedom EVOware", version 2.8.1, under product code {6A1F0C2E-5B7D-4C3A-9E8F-0123456789AB}, and expects that name back. I am dropping Freedom from the enum and having Send query PlatformType.D300. Keeping Freedom as an alias would leave the wrong mapping in place. Removing it means any other code that still references Freedom fails to compile, so I will search for uses.

The test has to follow. It should seed a "D300e Control" uninstall entry and assert that exactly one package with that name is reported in the Software message. Version 2.8.1 and the product code stay the same, and the product code is still compared ignoring case because of Mono's lower-cased registry key names. The message order Software, QcData, OsData does not change. I also need to check that the finder's D300 matching rules recognise "D300e Control"; otherwise the single-package assertion fails.